Looking up a track by name returns UserDefined for the "falloff" track name, even though a built-in Falloff track exists. As a result, falloff tracks are not recognised as built-in when resolved by name. The falloff name should map to its built-in track.

GetBuiltinTrackFromName switches on the incoming name against the TrackNames constants and returns the matching eBuiltinTrack value. It has cases for frameSize, paraSpacing, gain, pitch, rotation, colorAdd, colorMultiply and others, but none for TrackNames.falloff. Its own comment says falloff, like UnnamedVariable, therefore falls through to UserDefined. eBuiltinTrack already has a Falloff member, so a name lookup for falloff loses information that the enum can express. Any caller that treats UserDefined tracks differently from built-ins probably mishandles falloff tracks.

The fix is a single case mapping TrackNames.falloff to eBuiltinTrack.Falloff. I am placing it next to the audio tracks gain and pitch, since it probably belongs with them. The comment should then mention only UnnamedVariable. I still want to check whether a reverse mapping from enum to name exists and already covers Falloff, so the two directions agree. A test should confirm that the falloff name resolves to Falloff, that the UnnamedVariable name still gives UserDefined, and that an unknown string still gives UserDefined.